On the battle victory screen, each team card's bonus label (the "jiacheng_val" text) does not show the card's bonus. Each card should display its bonus percentage, for example "+40%", including whatever boost this battle gave. The test harness must also support this for the dating scene.

Right now `KapaiManager.initKapai` ignores `add_value` and just returns whatever `DatingManager.newKapai` builds. Nothing ever writes the card's bonus into the "jiacheng_val" variable on its first PlayMakerFSM, so the result screen can't show it. The plan is to set that FsmString in `initKapai` to "+" plus the rounded value of `jiachengbi * 100 + add_value` plus "%". I'll also rewrite the comment so `add_value` reads as percentage points added. Rounding matters because `jiachengbi` is a float, and a zero bonus has to render as "+0%" rather than being left blank.

The card objects come from the dating scene's prefabs. In `GameScenes`, the "dating" case of `Attach` lists the component types the test host wires up for that scene. I'm adding `UnityEngine.UI.Button` there. That is probably needed so the card and its FSM behave under the engine host as they do in the game; I still need to confirm which object actually needs it. I'm putting it before `AchievementState` in the list, on the guess that order matters to `Attach`. I haven't checked that either. The battle test should pin the label text for the first three team slots ("+40%", "+5%", "+0%"), checked before the boost effects animate in.